The authentication test cases in QiDataModelTPR.SyreZo still build their manufacturer and product certificate objects from the LordeLix namespace. They also wait for messages through the separate 133-authentication wait routine, while GET_CERTIFICATE and other tests use the generic waitforvalidMsgs. The certificate parsing now belongs in ElteNor, and the authentication tests should collect messages the same way as the rest. Each test should decode ManufacturerCACert and ProductCACert through the ElteNor types and wait through the common routine. Until then the test families behave inconsistently and stay tied to the old types.

At present this test calls ObjComm.waitforvalidMsgs133Authentication with the 30 count, the ten-minute delay, iFWmsupdateCount and AddStatusMsgs(). The comment above that call even points out that it differs from GET_CERTIFICATE, which uses waitforvalidMsgs. When it validates, the test pulls the ManufacturerCert and ProductCert elements out of authgetCOmsg. It declares both certificate variables as LordeLix types and fills them only when the element is non-null. The `new ManufacturerCACert()` and `new ProductCACert()` expressions use unqualified names, so they bind to whatever namespace the using directives bring in.

I plan to switch the wait to waitforvalidMsgs with the same arguments. The 133-specific variant is probably redundant now, and the same switch is happening in the sibling authentication tests. For the certificates I could fully qualify every constructor, as some sibling files do. Here I would rather add using aliases that pin ProductCACert and ManufacturerCACert to ElteNor. That way the unqualified `new` expressions resolve unambiguously, and the declarations can say ElteNor explicitly. Without the aliases, other imported namespaces could make those short names ambiguous, or bind them to a type that does not match the declared variable. The null-guarded UpdateCertificateFields calls stay as they are, so a missing element still leaves a default certificate object. The comment about the 133 wait variant is stale after the switch and should be updated.

Several other test files need the same alias and wait-call edits. A test should confirm that certificate fields decode identically through the ElteNor types. It should also confirm that message collection under waitforvalidMsgs still gathers the authentication messages within the ten-minute window.